The notice screen repeats the notice file's name, "KZInfomation.xml", as a literal in three places: once where it loads the notices and twice where it saves them. The name should be defined in one shared place, so that renaming or relocating the file cannot leave the load and save paths out of step.

Today the form builds the path to the notice file three times with Path.Combine(Application.StartupPath, "KZInfomation.xml"). The first is the ReadXml call that fills dsCFInfomation before the binding source is sorted by "occurrence_date desc". The second is the WriteXml call made after a single unread notice is marked read and AcceptChanges runs. The third is the WriteXml call after the loop that clears is_read on the notices. Nothing ties these literals together, so an edit to one could make the screen read one file and write another.

I'll point all three at a shared constant, KZ_INFOMATION_XML in Common.ConstSystem. I'm using the shared constants class rather than a private constant on the form because other parts of the project probably touch the same file, and they should share one definition. Those other users still need a check. The constant has to hold exactly "KZInfomation.xml", misspelling included, or existing files on disk will stop being found. Path.Combine and Application.StartupPath stay as they are, so the resolved path is unchanged. A test should confirm that loading and marking a notice read still reads and writes the same file in the startup folder.